The summary on the Oracle schema's CreateUser says that a failure building a user surfaces in FillUsers and is recorded there. That is not what happens, and it misleads anyone relying on schema loading to collect per-row errors. The comment should describe where such a failure actually goes. The neighbouring Create methods can also drop their needless temporaries.

CreateUser reads USERNAME and USER_ID and builds a User without a try of its own. Its comment claims the exception is caught and recorded in FillUsers. As I read FillUsers, though, each user is built while the enumeration moves to the next item, and that step sits outside TryForEach's try. So a bad USERNAME or USER_ID probably escapes FillSchema entirely instead of being logged. I still need to confirm this against TryForEach before committing the wording. CreateTable and CreateView are different: each wraps its body in a try with its own catch.

This is a documentation correction, not a behaviour change. I am rewriting the summary to say the failure is not recorded, and to give the reason so the next reader does not need to trace it. Whether user errors should be caught per row is a separate decision and does not belong in this change. While I am here, I am collapsing the `var result = new …; return result;` pairs in CreateUser, CreateTable and CreateView into direct returns. That has no effect on behaviour. A test could pin down the documented path: a user row whose USER_ID cannot be read as an int should make FillSchema throw rather than record an error.